The counter period check picks its tolerance by comparing the set period against zero. A period can never be negative, so the check always uses threshold 2. Threshold 1 never applies. It should apply to very short set periods, below one microsecond, so each threshold covers a real range.

In the "period" branch, the check reads CycThreshold1 and CycThreshold2 from counterCheckParams. It converts the stored period to seconds and takes the absolute difference e between the current and set period. If settingPeriod >= 0 it compares e against threshold2, otherwise against threshold1. The comments describe threshold1 as "period less than 0". Any valid set period is non-negative, so threshold1 is never used. Short periods get judged with the same tolerance as long ones, which is probably too loose or too tight for them.

I intend to move the split point from 0 to 1E-6 seconds and update both comments to match. That point works because settingPeriod is already in seconds. A set period of exactly 1E-6 still uses threshold2. The strict less-than comparisons against the thresholds stay as they are. A test should cover a period just under 1E-6 (uses threshold1), exactly 1E-6 and a larger value (both use threshold2). The configured threshold values probably need a second look to be sure they fit this boundary.